The view models declare their supported commands with a scattered mix of kinds (Node, ExtendOnly, Double, DeleteViewModel, Layout, UserLogging and others) that no longer describe how commands are actually offered. Every view model, including the system context diagram history entry, should declare one uniform kind so the settings are consistent and predictable.

Right now SystemContextDiagramHistoryEntryModel passes two arguments to ViewModelCommandSettings: Node as the primary kind, and ExtendOnly combined with Double as a second flag value. Its sibling SystemContextElementHistoryEntryModel has the same pair, and the other view models each carry a single kind. The kinds seem to have been picked per class rather than from a shared rule, so I am moving everything to a single generic kind instead of trying to assign a "correct" specific kind to each class. Whatever code reads these attributes probably needs a look in case it still branches on Node, Double or any of the other old kinds.

For the two history entries I am keeping the two-argument form and OR-ing the generic kind with itself in the second slot. That is redundant and evaluates to the generic kind alone, but it keeps the constructor overload these classes already use. If the generic kind turns out to be zero in a flags enum, the second argument also ends up zero, and the attribute consumer should handle that. A reflection test should check that every type marked with ViewModel declares only the generic kind in ViewModelCommandSettings, in both slots wherever two are given.